In the market decoration editor, when a floor decoration runs out in the box and the player taps "All" to fill, the editor still acts as if there is stock. It clears or replaces the current container and miscounts. The "All" action with nothing left should place nothing, leave the count at zero, and close the editor cleanly.

When `onlyDecorateInBox` is set and stock is short, the fill path adds `curSum` back to `m_DecorateConf.DecorateAccount` and then clears the current container's children. It never checks whether `curSum` is already zero or below. So an "All" tap after the last item was used with "One" still goes through the clear-and-refill steps with nothing to place, and it disturbs the container that was just decorated. The fix is a guard at the top of that branch: if `curSum <= 0`, raise `RaiseDecorateEditorMode(false, false)`, close `MarketDecorateEditorTools.instance`, and return before any account or child changes. I prefer an early exit here to patching the clear logic further down. With no stock, the editor has nothing left to do.

I also want `m_prevDecorateContainerID` to follow `curDecorateContainerID` wherever the editor moves: both where `RaiseEditorMove` fires and where `nextID` is taken. That way any later logic that compares against the previous container sees the right one. The test places one floor item, taps All, and asserts that slot 1 stays empty and that `GetDecorateCount(1001)` is 0.